Deleting the first interest rate band of a given type for a policy fails with an out-of-range error, because there is no band before it. Neighbours are also found by list position without a defined order. Deleting any band, including the first, should work and adjust the correct neighbours.

The helper loads every rate for the policy and rate type, locates the deleted band with FindIndex, and takes the bands at index + 1 and index - 1 as its neighbours. The next neighbour is already guarded, and the comment says a deleted last band has no follower. The prior neighbour is not guarded, so deleting the band at index 0 reads rates[-1] and throws. The query also has no ordering, so "previous" and "next" depend on whatever order the database returns. That can pick the wrong neighbours even when no exception occurs.

I'll order the query by FromYear and then FromAge so that position in the list means adjacency. I'll make priorRate null when the index is 0. The adjustment block reads priorRate.InterestRateMode, so it should run only when both neighbours exist. With no prior band there is nothing to stretch, so skipping it seems reasonable. Tests should cover deleting the first, a middle, and the last band, and also inserting rows out of order to check that the right neighbour is changed.